The Zenbebex sync class no longer builds against the shared Ralvaria libraries. The logging level names have been consolidated, the misspelled activity-result names have been corrected, and the null-to-boolean helper has a new name, but this class still refers to the old names. It needs to compile again and keep its behaviour. Messages that were trace-level should become debug-level, and the one informational message should stay informational. This matters because the sync service cannot ship until every integration, including the Bosch ones already being moved over, uses the same logging vocabulary.

Right now cZenbebexSyncClass uses names that are probably gone from the shared modules. EnqueueActivity starts its result as ACTIVITY_RESULT.ACTIVIY_RESULT_SUCCESS and sets it to ACTIVIY_RESULT_ERROR if Enqueue throws. Most RaiseloggedEvent calls pass LOG_TYPE.TRACE: the thread-stop waits, the abort notice, the successful connect, the reconnect attempts, the start and end of the full and partial syncs, the activity and occupancy sync entries, and the per-transaction success. "Sending Activity id" uses LOG_TYPE.INFO. The time-interval mapping reads each weekday column through NullToBool. The error paths already use LOG_TYPE.ERROR, so that member exists and those lines can stay as they are.

The cause is a rename in shared code. In the Bosch sync classes, INFO is becoming INFORMATION and ERR is becoming ERROR, and DEV, SYS and LOGGED_CONFIRMATION are all collapsing into DEBUG. The LOG_TYPE enum is probably now down to a small set of levels. The ACTIVITY_RESULT members were probably renamed to fix the "ACTIVIY" spelling, and NullToBool to NullToBoolean. I still need to check the utilities and models projects to confirm the exact new names and signatures. In particular, NullToBoolean should still take a value and a default, and should return False for DBNull the way the old helper did.

For the mapping, TRACE goes to DEBUG. Every TRACE message here is diagnostic chatter, such as "Running Partial Sync" or "Successfully Added Transaction id". That matches the Bosch5 class, which also sends its thread-stop waits to DEBUG. One option is to bump some of these up to INFORMATION, since the Bosch class logs its stop waits at that level. But that would change how loud this integration is, and the task is only to keep it building and behaving the same. INFO becomes INFORMATION as a straight rename. ERROR lines stay untouched.

I also don't want to add aliases for the old names in the shared enum to avoid editing this file. Keeping TRACE or ACTIVIY_RESULT_* around as obsolete synonyms would bring back the duplicate vocabulary the consolidation is removing. Updating the callers is the cleaner path, and other files are already doing it.

Edge cases are small. EnqueueActivity's declared return type is modXPEModelDataTypes.ACTIVITY_RESULT, but its local is typed with the fully qualified Ralvaria.Models path. Both need to resolve to the renamed members, and I'll use the new names in both places. In the weekday reads, the columns can be null, and the default must stay False so a null day still means "not active." I should also search this file for any other TRACE, INFO or ACTIVIY reference, and for any caller elsewhere that compares against the old activity-result names. Those callers need the same rename, or the build breaks in a different project.

A test should pin down a few things. The project must compile. EnqueueActivity must return ACTIVITY_RESULT_SUCCESS for a normal enqueue and leave sErr unchanged. A DataRow with DBNull in a weekday column must map that day to False. If there is a log-capture hook, it should check that "Running Full Sync" arrives at DEBUG and "Sending Activity id" at INFORMATION, so a later change to the level mapping gets noticed.